The marshalers in the gemini_uwp_bridge ABI projection get the interface ID for each class from the class's own PIID member (TextBoundingBoxOverlayBridge.PIID, or IBrushPosition.PIID for the Brush types). They should take the ID straight from the project's central table of interface IIDs, so every bridge class names its default interface the same way and the IDs are kept in one place.

Right now CreateMarshaler and CreateMarshaler2 for TextBoundingBoxOverlayBridge pass ABI.gemini_uwp_bridge.TextBoundingBoxOverlayBridge.PIID into MarshalInspectable. The sibling bridges do the same with their own PIID members: TextBridge, TeamBridge and TeamListBridge use the class PIID, and BrushPosition, BrushItemData and BrushLoadedArgs go through their interface's PIID. The value should stay the same; the aim is one source of truth. I will point every call at an entry in global::ABI.gemini_uwp_bridge.InterfaceIIDs. For this overlay the entry is __ITextBoundingBoxOverlayBridgeProtectedVirtuals, not a PublicNonVirtuals entry like the others use, so I need to confirm it holds the same GUID the old PIID held. If it doesn't, native QueryInterface calls will fail. I will also make the CreateMarshaler2 reference fully qualified with global:: so it matches CreateMarshaler.

The null handling doesn't change: CreateMarshaler still returns null for a null object. Whether the old PIID members are still needed anywhere else needs a look before I remove any of them. A test should marshal a live overlay object through both methods and check that the native side gets a usable pointer. It should also check that a null object still gives a null reference.